When scrolling a catalog list in an action form, a page that fails to load (server unreachable or a bad reply) is skipped for good: the next scroll asks for the following page. A failed page should be requested again on the next scroll so no items go missing.

Before the data is fetched, the paging code has already advanced `page` whenever `nextPage` is set. If the reply is unusable, it stays advanced. That covers the branch where the JSON cannot be read: the catch only calls `Tools.DisplayError` with the step. It also covers the else branch, probably taken when no JSON came back at all. `IsBusy` is then cleared, and the next scroll asks for `page + 1`, so the failed page is lost. The simplest fix is to step `page` back on both failure paths, and only when `nextPage` is true. A first load never advanced the counter. Moving the increment to after a successful parse would touch more of the request code than I want to. While I am here, the `JsonDocument` is never disposed, so I'll put it in a `using`.

The test should load a catalog with the server up, stop the server, and scroll. It should expect the error alert. Then it restarts the server on the same port, dismisses the alert and scrolls again. The item from the lost page, for example "Zurich", should now appear.